After Cleanup runs, the packet handler cannot be reused: Cleanup nulls the handler delegate table, and calling Ready again does not restore it, so a later Analyze fails. Ready should bring the handler back to a fully usable state, so that a clean shutdown-and-restart cycle works.

Right now Delegators is a static array initialized with the handler delegates, ending in entries like OnPvPFinished and OnEmoji. Cleanup nulls it, and its doc comment warns that Analyze must not run after Cleanup. Ready only allocates _buffer and never touches Delegators. Any Cleanup-then-Ready sequence therefore leaves Analyze working with a null table, because nothing can rebuild the initial array.

I'll add a static readonly field, DefaultDelegators, that takes the same array reference at type initialization, and have Ready assign it back to Delegators. This keeps one copy of the table instead of a second hand-written list. Because it is the same array, the reset does not guard against code that changes elements of Delegators in place. It only undoes Cleanup's nulling of the reference, and the mutation case probably needs a look. The two fields must stay in declaration order, so that DefaultDelegators is initialized after Delegators. I'll also update the Cleanup comment to say the restriction lasts until Ready is called again. A test should run Ready, Cleanup, Ready and check that Delegators is not null and that Analyze dispatches normally.